Every editor area in Studio's UI (load procedure editors, the map editor, the feature source editors) has its own copy of the collapsible panel control, and the load procedure editors also keep their own scroll panel. The copies drift apart, bug fixes have to be made several times, and the same control shows up as different types in the designer. Editors should share one collapsible panel and one custom scroll panel from the common UI namespace. The raster load procedure editor must keep building and behave exactly as it does now.

The raster editor's designer code builds `collapsiblePanelLoad`, `collapsiblePanelTransform` and `collapsiblePanelSelect` as `Autodesk.MisaLor.Studio.UI.LoadProcedureEditors.CollapsiblePanel`, and `customScrollPanelRaster` as `LoadProcedureEditors.CustomScrollPanel`. The map editor and the feature source editors do the same with their own `MapEditor.CollapsiblePanel` and `FeatureSourceEditors.CollapsiblePanel`. These are separate types with the same name, and that is the duplication I want gone: one `CollapsiblePanel` and one `CustomScrollPanel` under `Autodesk.MisaLor.Studio.UI`.

The designer uses fully qualified names, so a `using` directive is not enough. Each `new ...CollapsiblePanel()` and `new ...CustomScrollPanel()` in `InitializeComponent` has to point at the shared type. I'll keep the fully qualified form the designer writes, so it does not rewrite the code when the form is next opened. I still need to check the field declarations further down this file. If any are fully qualified to the old namespace, they need the same change, or the assignments won't compile. The map editor already has this problem with `collapsiblePanelBaseMap` and `watermarkCollapsiblePanel`.

Merging into the shared UI namespace has a side effect on the nested `AddOverridesCommand` and `RemoveOverridesCommand` classes. They currently derive from a bare `Command`. Something named `Command` under the UI namespace, probably a namespace that holds the `Command` class, will hide the class when the name is resolved from inside `LoadProcedureEditors`. So I'll qualify the base as `Command.Command`. I'll do the same for the other command subclasses in the project, and I still need to confirm what that `Command` name resolves to. Next to this, the load procedure proxy's collection-change enum is used as `Proxy.CollectionChange` instead of `CollectionChangeType`. The editor that compares `ce.Change` against `Added` has to use the new name. The raster file doesn't seem to use it in the parts I'm touching, but I'll search for it.

Behaviour must not change. Panels should collapse and expand the same way, and the scroll panel should still scroll `panelInner`. Designer resources keyed by the old type name could break, so I'll check the `.resx` files. A test should build the project and open the raster editor with all three panels. It should toggle each panel and run add-override and remove-override through the command stack, including undo.